In the metadata info control, switching to a metadata type that moves the middle panel up over the tab area leaves the layout broken for later selections. The panel stays shifted and stretched, and the web view can stay hidden. Each selection should start from the normal layout, however many times the user switches types.

The setup method already resets part of its state on every call. It hides rtbInfo, shows tcInformation, and removes the three tabs before re-adding the ones the current MetadataType needs. One branch, though, moves pnlMiddle up by tcInformation.Height and grows it by the same amount, and it also hides picMap and WBInfo. Nothing undoes that branch. On the next call for another type, the panel keeps the shifted Top and bigger Height, and WBInfo stays hidden. If that branch runs twice in a row, the panel shifts again and climbs further each time.

I'll add a private flag. The expanding branch sets it, and the start of the method checks it: if it is set, I move pnlMiddle back down, shrink it, and clear the flag. That keeps the move exact and avoids hard-coding the Top and Height that the comment mentions. I'll also set WBInfo back to visible at the start. picMap's visibility still needs a look, to see whether another branch restores it. A test should switch into the expanding type, switch out, switch in twice, and check that pnlMiddle's bounds come back to their starting values and that WBInfo is visible again.